MapFloor's player-sight accessors are named as if they returned a list. In fact they hold a single Rect, the floor grown by one tile on each side. Callers have to check the type to understand what they get back. Rename them so the name matches the type, and keep behaviour unchanged.

MapFloor stores `playerSightList` as a Rect, built in `SetPlayerSightList` as the floor rect moved back by 1 in x and y and made 2 larger in width and height. `GetPlayerSightList` returns that Rect. In DungeonMap, floors are set up with `SetPlayerSightList(mapFloorMaster.floor)`. The sight check then calls `GetPlayerSightList().Contains(targetPosition)`, which reads like a collection lookup but is really a Rect containment test. The name also sits right next to `SetSightList`, which may really hold a list, so the two are easy to confuse.

I'll rename the field and both accessors to "Rect" names rather than change the type to a list. The rectangle is the intended model, and `DungeonManager` uses its x and y to place the view. The calls that need updating are in DungeonMap, DungeonManager and DungeonMapGenerator. I still need to search the project for any other callers. `SetSightList` stays as it is. Behaviour should not change, so existing visibility checks should pass as they do now. A test could pin down that a position one tile outside the floor is contained and a position two tiles outside is not.